Every entry in the project tree has a check box and no icon. That includes viewer objects such as locations, which have no visibility to toggle. The objects group should show an icon for each object's kind, and locations should show no check box. Without this, the tree looks uniform and offers a toggle that means nothing.

Right now the main view's TreeView sets CheckBoxes = true. With that setting every node gets a box, and a single node cannot drop its own. The AfterCheck handler forwards check changes to OnSourceChecked. Since the built-in check boxes are all-or-nothing, I'm switching to state images. A StateImageList with two drawn boxes (0 clear, 1 checked) means StateImageIndex -1 gives a node no box at all. An ImageList carries the type icons, with index 0 as a blank for layers. Toggling then moves to NodeMouseClick. The handler hit-tests for StateImage, flips the index and reports StateImageIndex == 1.

Whatever fills the tree probably still has to map fly item types such as OT_LOCATION and OT_HOLE_ON_TERRAIN to icons above 0. It also has to give a location -1 and turn Visible="0" into 0. The test opens a saved project with a hand-written .fly file holding a Place location and a hidden Hole. It checks the state indexes are -1 and 0, and that both image indexes are greater than 0.